The AccountType write switch in MySerialize5 still names the old members: Normal, YTSDK, WYSDK, BDSDK and platform1002. Login_Req.AccountType is now Device_Uniquely_ID, OWN_ACCOUNT, DORDANO_ACCOUNT, WEIBO_ACCOUNT and FACEBOOK_ACCOUNT. Writing a login request must emit the same wire numbers 0–4 that the reader maps back.

Today the writer switches on val1 and emits 0 through 4 for Normal, YTSDK, WYSDK, BDSDK and platform1002. The comment there says the mapping is explicit, and any member not listed goes to default, which it says throws. The enum has been renamed, so these case labels no longer match its members. The reader in ReadLogin_Req now maps 0 to 4, in order, to Device_Uniquely_ID, OWN_ACCOUNT, DORDANO_ACCOUNT, WEIBO_ACCOUNT and FACEBOOK_ACCOUNT, so the writer has to use that same order.

I'll only change the case labels. The wire integers stay as they are, so the bytes on the wire stay compatible, and the default branch stays untouched. There are also other copies of this switch, such as WriteAccountType, and they need the same renaming. A test should round-trip every member through write then read and check that each comes back as itself with wire values 0 through 4.